The theming code in the CalendarCombo color table uses local names that say nothing about what they hold, such as color4, color5, num and num5. It is hard to tell which variable is an OLE color buffer, which is a theme handle and which is the scheme color being matched. The same naming problem shows up in the neighbouring drawing and element-navigation code. I want these locals renamed so each one says what it is, with no change at all in behaviour. Later fixes to the scheme detection will be easier and less risky if a reviewer can follow the data flow.

The color table's initialization opens the "BUTTON" theme data with a zero window handle. It reads system colors 15 and 18 into an int called color4, then passes that same int by reference to GetThemeColor for properties 3822 and 3823. It reads system color 13 into num5, converts it to a Color called color5, closes the handle, and compares color5's R, G and B against three fixed triples to choose a gradient and selection set. The theming check opens "TOOLBAR" into an IntPtr named num and repeats the same three comparisons on another color5. ApplyThemedStyle keeps GetThemeAppProperties in a local called num. None of these names says what the value is.

Nothing is wrong functionally. The cost is to anyone reading it. The existing comment about the reused output buffer is hard to trust when the buffer is called color4. Num holding a handle in one method and a bit field in another is also confusing. I will rename by role: oleColor for the int that carries OLE-encoded colors, hTheme for theme handles (the constructor already uses that name), schemeColor for the system color that selects a scheme, and appProperties for the app theme flags. The comments that name the variable need updating too, so they stay accurate.

I considered whether to keep the reuse of one int across the GetSysColor and GetThemeColor calls or to split it into separate variables. Splitting would change behaviour. The comment says that if GetThemeColor fails, the previous system color value carries over into ThemeBorder. With separate variables, a failed call would leave whatever a fresh variable was initialised to. So I keep the single reused variable and only rename it. The only structural simplification is to fold the num5 temporary into the FromOle call for schemeColor. That removes a variable used exactly once without changing the order of calls: the GetThemeSysColor read still happens before CloseThemeData. In the theming check, the handle is still set to IntPtr.Zero after closing.

The edge cases are the ones the rename must not disturb. The unmatched-scheme fall-through leaves the gradient fields empty. The bit test (appProperties & 1) in ApplyThemedStyle must stay the same expression. The three RGB triples must keep their exact literals, including the mixed hex and decimal values such as 160 and 180. I will check that no field or parameter elsewhere is already called schemeColor or oleColor in these scopes, so the renames cannot shadow anything.

For consistency, the same vocabulary should reach the related files. In the button-drawing code, color4 becomes oleColor. The text-drawing block gets hFont, oldFont and textFlags in place of ptr, num and num4. Its select-back-before-delete order is unchanged. In the date editor's element navigation, the boolean flag becomes markNext in GetElementAt, which matches its old trailing comment, and mark in the backwards search. Apart from these renames and the num5 fold, all three files stay as they are.

Testing here is about proving nothing moved. Existing tests of theme detection and color-table values, if there are any, should pass unchanged. Worth confirming are the three scheme triples producing their gradient colors, an unknown scheme leaving GradientBegin empty, and ThemeBorder still taking the carried-over system color when GetThemeColor fails. Navigating forward and backward through editable date elements should also still land on the same element.